Several comments in the Ebx classes misdescribe how equality and hashing work. They say CString fields are cast to string before comparison and that the FNV offset basis is "cast to int". Readers need comments that match the code's actual behaviour.

The GetHashCode near the top returns FNV1Hash.Init * FNV1Hash.Prime ^ PlayerId.GetHashCode() inside unchecked. The comment calls the seed "cast to int", but no cast appears there. FNV1Hash.Init is probably already an int holding the basis as its signed value, so the wording should say "as an int". In OnScreenshotComparisonFailed.Equals, ScreenshotName == d.ScreenshotName compares the two CString values directly with CString's == operator, not through a conversion to string. The comment should say the names compare by their text, which is why two instances with the same text are equal.

I am not touching the code itself, only the comments, so behaviour stays the same. I am fixing the wording to match the same corrections being made elsewhere, such as FNV-1a becoming FNV-1 and "cast to string" becoming "compares by text". I avoid promising anything about null handling that the operator may or may not give. No test changes are needed beyond checking that the project still builds.